When a content box's data carries a HUD wrapper, its HUD elements (status values, extra text and the like) never appear. The box shows its header, text and choices, and the HUD part is silently dropped. Menu and dialogue content that relies on those elements therefore looks empty or incomplete.

The HUD elements should appear inside the box where the wrapper's placement setting says: before the text, after it, or over it. The choices and the box height should make room for them. The elements should also be shown and created in the new UI together with the rest of the box.

Right now the layout method walks a running y down the content area. It places the header, then the text label, adds `choiceSpacing.y` after the text, and then places the choices. `this.data` is never asked for its HUD content, so nothing the wrapper defines takes part in the layout. The show routine and the new-UI object creation also only loop over the text label and the choices, which means the HUD elements would neither show nor get game objects even if they were laid out. I'm fixing the choice button content in the same way, so the two should behave alike.

I'll add a small helper that builds a zero-height rect at a given y across the content width and hands it to `this.data.CreateHUDContent`. It then returns the larger of y and the resulting `bounds.height`, which the data call probably leaves as the bottom edge. For `BeforeContent` I call it before the text label is built, so the text simply starts below the elements. Here that is simpler than the button's approach of shifting an already-built label. For the other placements I call it after the text: `AfterContent` starts at the current y, and an overlay starts at 0. Either way y becomes the max of the two, so the choices never overlap HUD elements that reach lower than the text. Every path is guarded by a `this.data != null` check, and the show and create loops also check that `hudContent` is not null.

Besides layout, the show method needs to call `Show()` on each `hudContent` entry. The new-UI creation needs `CreateObjects(this.box, content)` for each one, next to the text label objects. A test should open content whose data has a HUD status element under the new UI and assert that both the text and the status text are among the rendered texts. The new member-list test covers the button side. For this box, checking that the choices start below tall overlay elements would also be worthwhile.